Several member names in the AntiPaper scanning form and its plugin helper are misspelled or do not match the controls they belong to. There is a thumbnail refresh method missing a letter. The page-height setter on the helper is spelled "Heigth". The paper-source combo box's change handler is named after a generic "sources" control, not the `cbPaperSources` control it is wired to. These names make the code harder to search and read and invite further typos. I want them spelled correctly and matched to their controls, with no change in behaviour.

The form has a private helper that every image-editing button calls after it changes the image set. That covers the two rotate buttons, crop, move up, move down and delete. Each calls something like `Plugin.Rotate(90)` and then `RefresImagesInfo()`, which only calls `SyncThumbnails(false)`. The name is missing an "h". It is a private method, so renaming it touches only its definition and its call sites in this file: the two rotate handlers, the crop handler, both move handlers and the delete handler.

The settings-apply block pushes scanner parameters through the plugin helper. It calls `Plugin.SetPageWidth` and then `Plugin.SetPageHeigth`. The helper class in the Helpers namespace defines `SetPageHeigth(double pageHeight)`, which wraps the value and calls `set_pageHeight`. That method is public, so I rename it in the helper and at this call site together. Other callers of `SetPageHeigth` elsewhere in the project probably do not exist. I still need to search the solution before I rely on that, because any caller left behind will break the build. The COM-side `set_pageHeight` is already spelled correctly and stays as it is.

The paper-source handler is `cbSources_SelectedIndexChanged`, but the control is `cbPaperSources`. The handler is referenced in four places. The first is its definition. The second is the designer-style initialisation code that subscribes it with `new EventHandler(...)`. The third is the cleanup path that unsubscribes it with `-=` before clearing the items. The fourth is a comment in the settings-load code. That comment explains that setting `SelectedIndex` raises this handler, which fills `cbResolutions` before the saved resolution is searched for. The subscribe and unsubscribe sites must name the same method, or the cleanup silently fails to detach. The comment should use the new name so it stays accurate.

I am only renaming. I considered keeping the old names as forwarding wrappers for compatibility, but every one except `SetPageHeigth` is private, and the helper's setter looks internal to this plugin. A wrapper would only keep the typo alive. If the solution search finds an external caller of `SetPageHeigth`, I will reconsider that single case.

In the same pass I am also renaming a couple of vague locals in the OpenDocuments plugin's initialisation. `loc_dic` becomes a name that says it holds localization messages, and `loc` becomes a name that says it is the localization parameter. The logic there stays the same. The parameter stays optional, and a value that is not a string-to-string dictionary still throws `PluginException`. `PluginLocalizationManager` is still built before the COM lookup.

There is no behaviour to test beyond compiling. What matters is that the project builds, that selecting a different paper source still repopulates the resolutions, and that disposing the form still detaches the handler. I will also check that rotating, cropping, reordering and deleting still refresh the thumbnails, and that the page height reaches the scanner as before. A quick manual scan covers these. If there is any reflection or string-based wiring to these method names, I need to look for it as well, though that is probably not the case.